The StreamXpert configuration code is hard to read. Some local variables have unclear names, such as `standardmode2` and `path2`, and one device-selection branch has a redundant nested block. The wanted outcome is cleaner, self-describing code that behaves exactly as it does now. This is part of a wider tidy-up, and it makes later maintenance of device and MRU handling easier.

The device lookup loops over the selected device nodes and reads each one's Standard `mode` attribute into `standardmode2`. In ATSC3 mode it picks a device whose mode starts with "atsc3.". In DVB mode it picks one whose mode is "dvb", "atsc" or "isdb", and that assignment sits inside an extra pair of braces that does nothing. `SetMruDevice` builds `path2`, which is the path with an "atsc3$" prefix, falls back to the plain path for DVB, and writes it to the MRU Device `path` attribute. Nothing is wrong functionally. The names and the stray block just obscure the intent.

I'll rename the two locals to `standardMode` and `mruPath` and drop the redundant block. I'm deliberately not reworking the logic. The loop still keeps the last matching device rather than the first, and the null check on the MRU node stays. Changing either would be a behaviour change and doesn't belong in a tidy-up. Both variables are purely local, so no other code needs updating. No new test should be needed. Existing behaviour, such as ATSC3 versus DVB device selection and the prefixed MRU path, should stay green.